Two comments in this view model claim the Azure config service can only be created after the constructor sets `_appSettingsFactory` on the same instance. That no longer describes how the service gets its settings factory. The misleading wording should go, so nobody preserves an ordering rule that isn't real or reorders code based on it.

In the constructor, a comment above the `IAppConfigService` registration insists that the block stay after the settings-factory block. Otherwise `CreateAzureConfigrationService` would run before `_appSettingsFactory` is set. A second comment, in the lazy path that registers `() => CreateAzureConfigrationService()`, repeats that the method needs the field set by this same instance's constructor. I believe `CreateAzureConfigrationService` now takes the factory registered with `SimpleIoc` rather than the instance field. I still need to check that method before rewording, because the new text depends on it.

If that holds, I delete the ordering warning in the constructor. In the lazy path I keep the part saying this route still calls `CreateAzureConfigrationService`, and replace the rest with a note that the method reads the registered settings factory. A factory still has to be registered before the service is resolved, and the constructor's registration block does that. No behaviour changes, so no new test is strictly needed. A useful one would resolve `IAppConfigService` through the lazy path on an instance and confirm it gets a working service.